In the tutorial action that points arrows at each star in the rollercoaster play 3 game, the list holding the spawned arrow objects has a cryptic name, `lgo`. That makes the code hard to read. It should have a descriptive name that shows it holds the arrows created by this action. Behaviour must stay the same.

In `Init`, the action finds the `RollercoasterPlay3GameManagerNode` and walks every child of `starList`. For each one it calls `TutorialUIManager.Instance.ArrowAnimation`, passing a private list so the manager can append the arrow objects it creates. `Cancel` later destroys everything in that list and clears it. The list is named `lgo`, probably meaning "list of game objects", which says nothing about what it holds. I want to rename it `arrows` so the create-then-destroy lifecycle is obvious at a glance.

The field is private and has no `Json` attribute, unlike `_angle`. So the rename should not touch serialized tutorial data. Nothing outside the class can refer to it, though a quick search for other uses is still worth doing. Only four references need to change: the declaration, the argument to `ArrowAnimation`, and the loop and `Clear` call in `Cancel`. No logic changes. A check only needs to confirm that arrows still appear at each star in `Init` and are all destroyed and the list emptied in `Cancel`.